The PowerPoint event forwarders, including the one for slide selection changes, attach to the host application's events when PowerPoint starts but never detach. Shutting the add-in down should cleanly unhook every handler, so no callbacks reach disposed tasks and no COM event sinks hold PowerPoint open.

PpEvent_SlideSelChange implements only IRunOnStartedPp and forwards SlideSelectionChanged to the imported IRunOnSlideSelectionChanged tasks. It already declares _host and _handler fields, both null, but nothing releases the subscription at teardown. A COM event can only be removed with the same delegate instance on the same source, so the start method has to keep both. It stores the application in _host, keeps the SlideSelectionChanged method group as a typed EApplication_SlideSelectionChangedEventHandler in _handler, and attaches through the EApplication_Event cast, which gives clean access to the event. An inline lambda would be shorter but, unless kept in a field, could not be detached.

Making the class IDisposable lets Dispose subtract _handler from _host. Dispose should do nothing if start never ran or if it runs twice. The same pattern applies to the other forwarders: PresNew, PresSave, SlideNew, PresOpenAfter, PresClose, PresNewAfter, WinActivate and WinSelChange. Whoever owns these instances, probably the composition container, still needs a check that it actually disposes them at shutdown. A test should show that after start and dispose, a raised selection change reaches no task, and that Dispose without a prior start does not throw.